The academic tests never check that saved marks appear anywhere they are read back. Nothing covers the CA summary, report and student views (J20), or printing a terminal report from the Edit Student Info screen (J26). Also, the test pupils are inserted with only a few fields, while a registered pupil also has a residence type, nationality and house, and J36's pupil has no sex. Screens that read those fields may not behave as they do for real pupils. I want both journeys covered, with pupils that look like real ones, so these paths are protected from regressions.

The academics fixture creates a class and a subject, then inserts ACA001 and ACA002 with an ID, first name, last name, class, sex, Status and PhoneSMS. It enrols them in every "ACA %" subject. J36 inserts its own pupil, ACA003, with only ID, names and class. The existing tests enter marks and check the stored values, such as 70 and 45.2 in the assessment table. No test opens a screen that reads those marks back, so a broken view or report query would go unnoticed.

Before I add those tests, the pupils need to look like registered pupils. The student screens and the terminal report probably read or join on ResidenceType, Nationality and House. A NULL in any of them could drop the pupil from a result set or break a conversion, and the new tests would then fail for reasons no user would ever see. So both inserts get ResidenceType, Nationality and House set to 1, and J36 also gets sex. Using 1 assumes those codes resolve to real lookup rows in the test database, which still needs a look. The billing-tools fixture avoids that question by copying Nationality and house from an existing pupil. Here, literal values keep the academics fixture independent of the billing setup.

For J20 I drive the screens the way a user does rather than querying tables, because the point is that the views show what was saved. After Ready and EnterMarks, the existing ChooseCA helper opens frmCAPartialView through rdoSummary. I set cboAcademicYear and cboTerm to General.CurrentAcademicYear and General.CurrentTerm, then read colExam in the first row of dgvCA, expecting 80. The same steps through rdoReport open frmReportView, where colTotalExamPercentage should read 48, which is probably the 80 scaled to its weight. Through rdoStudentView, frmCAClassView should show ACA Maths in cboSubject1 and 48 in rtbExamScore1 once ACA001 is selected in lsbStudent. Each form is closed afterwards so the next ChooseCA gets a fresh default instance.

For J26 I go through mnuEditStudentInfo. I type ACA001 into rtbIndexNo, press btnSearchID, select the first item in lsbStudent, then press tsbTerminalReports. In frmSelectYearTerm I set the current year and term and submit. Rather than rendering the report, I check ReportBuiltinViewer's LocalReport. Its ReportEmbeddedResource must be "elneTec.ReportTerminal.rdlc", and its first data source must hold a row containing both ACA001 and ACA Maths. That confirms both the right report and the right pupil's data without depending on the rendering engine.

A few points need care. Row 0 of the summary and report grids is only meaningful if ACA001 sorts first, or if both pupils get the same marks from EnterMarks; I should confirm which is true. These screens probably load when the year and term text changes, so setting Text rather than SelectedIndex has to actually trigger the load. Selecting a ListViewItem should raise the selection event that fills the student view. On the students screen I call Pump after the selection so the form reacts before the report button is pressed. Closing the viewer and the student form keeps leftover default instances from affecting later tests.

The tests should pin down three things. The CA views show the raw exam mark and its weighted percentage for the saved marks. The student view lists the enrolled subject with its score. The terminal report launched from a pupil's record uses the terminal report definition and carries that pupil's subject rows. J36 should still pass with the fuller pupil record.